Two problems in product handling. First, the broadcast product list for a buyer fails as soon as the buyer's parent user has more than one product in Member_BroadCast. It should return all of them, for both the count and the page of data. Second, Products_History never actually gets a row for new products, and supplier-created or supplier-edited products leave no history at all. Each product should have one history row that reflects its current name, status, prices and other fields after a create or an edit, so the audit trail can be trusted.

The broadcast listing builds two queries, a count and a data select. Both filter Products with an equality against a subquery on Member_BroadCast keyed by the buyer's BuyParentUserId. SQL Server only accepts that form while the subquery yields at most one value. Once a parent user has two broadcast rows, both queries fail outright; they do not quietly return one product. Switching both predicates from `=` to `IN` fixes this directly. The inner lookup of BuyParentUserId from Member stays an equality, because a UserId identifies a single member. I also have to keep the count and data queries in step, or paging totals drift from the rows returned.

The history problem has two parts. In the existing history block near the product insert, the statement is a bare UPDATE of Products_History WHERE ID=@ID. For a product that was just created there is no history row yet, so the update touches nothing and the history stays empty. The smallest fix is to insert a row carrying only the ID first, then let the existing UPDATE fill every column. That path probably only runs on creation, so a plain insert should be enough. I should still check that it never runs for an existing ID, because a duplicate key there would fail the whole batch.

The supplier path, SetCreateProducts, writes the product, images and videos but nothing to history. It handles both a new product and an edit of an existing one. So the history step has to cope with a row that may already exist. I could write a MERGE or an IF EXISTS branch. Instead I'll use delete-by-ID, insert-ID, then the same UPDATE column list as the other path. That mirrors the shape already in this class, keeps exactly one history row per product, and avoids a second, diverging SQL dialect for the same table. The statement goes into listSql before InsertUpdateQuery, so it runs in the same batch as the product write.

For a brand-new supplier product, the ID is generated by sNum.GetNewGuidID only after the history object may already have been populated. So right where products.ID is assigned I'll copy it into both productsHistory.ID and productsHistory.ProductID. Otherwise the history row would be keyed by an empty value. I still need to look at how famHistory in the persistence method is derived from productsHistory in the caller, to be sure the copy reaches it. I also need to confirm that the history object carries the same Status as the product.

The return value changes too. InsertUpdateQuery appears to sum affected rows, so a create now reports two more rows: the insert and the update. The delete affects nothing on a new product. Callers or tests that compare against the old total need updating, and anything that treats the count as "number of statements" deserves a look.

Tests should pin down several things. After a supplier create, Products_History holds exactly one row, with the new product's ID as ProductID and the right name and status. After an edit of that product, there is still exactly one row, now carrying the new name. On the broadcast side, I'll register two products under the same parent user and assert that GetProducts returns both IDs rather than throwing. The test should cover the count query as well as the data query, since both share the broken predicate.